The Echo report parser and the code that calls it use names that do not match what things do. IsPrimaryLabel really checks for calculated rows. IsSecondaryLabel checks for choice rows. GetSources returns the selectable choices for a row. ExtractReport fills calculated cells and does not extract anything. Inside the parser there are also names like UnitCell for a reference cell, a bare "p" for an expected LVIDd, and single-letter state parameters. This makes the code hard to follow and invites mistakes. The vocabulary should say what each thing means, and behaviour must stay exactly the same.

The parser keeps two label sets. CalcRows holds the rows whose value cell is computed. RefRows holds the rows where the user picks from a fixed list, such as MR intensity or the presence findings. The public predicates over these sets are called IsPrimaryLabel and IsSecondaryLabel, so a reader has to open the sets to learn what "primary" and "secondary" mean. GetSources returns the entries offered in the formula menu, and the window code already calls them inputs, formulas or sources in different places. ExtractReport scans every Echo table, records the cells for each label, averages the input columns, and writes calculated values and reference ranges. Its name suggests it reads something out.

My plan is a consistent renaming with no logic change. RefRows becomes ChoiceRows. The predicates become IsCalculatedLabel and IsChoiceLabel. GetSources becomes GetChoices. ExtractReport becomes FillCalculatedCells. The same idea applies inside the file. In MeasureCells, Cells becomes InputCells and UnitCell becomes RefCell, because that field is what SetRef writes the reference prefix and value into, not a unit. The local "source" in ParseColumnMap is the average column index, so it becomes "average". The local "header" in the fill loop is a ColumnMap and becomes columnMap, with the pattern variable called map. The value "p" is 18.5·bw^0.294, used both as the LVIDd reference and as the input to the EDVI reference, so expectedLvidd is accurate. The ref ReportState parameters named "d" become "state". Power's parameters a and b become value and exponent.

I could keep the old names and add comments, or keep obsolete wrappers. But the callers all live inside this project. They are the report window's editability rules, the formula-menu key and mouse handlers, the calc-cell redraw, the two calls that fill the document, and the template builder's shading. It is cleaner to update them in one go. Those callers also get aligned: the tuple element names Inputs and Formulas from FindCalcCellAt become Choices, and the template's noPos/neg become isChoice/isCalcOrChoice, with their comments rewritten in the new words. FindCalcCellAt itself and the rest of the window still need a look for leftover "primary/secondary" or "sources" wording. The other changed files not shown here also need checking.

Edge cases are mostly about keeping behaviour intact. IsChoiceLabel still strips a leading ★ after normalising. The averaging skip still tests ChoiceRows against the key with ★ trimmed. ParseColumnMap still rejects the table when the average index is below 1, and still passes a reference index of -1 when that header is missing. The fallback path still maps column 1 to the value and column 2, if present, to the reference cell. Since the duplicated Teichholz LVIDs expression stays inline, I will leave it alone, so this stays a pure rename.

Reflection or serialization could reference these names. MeasureCells is a private nested class, so its field names cannot leak out. The public method names can, so I should search the whole solution, including any XAML bindings, for the old identifiers before calling this done.

Tests should pin behaviour rather than names. FillCalculatedCells on a sample Echo table should produce the same averaged, calculated and reference texts, and the same changed flag, that ExtractReport produced before. IsCalculatedLabel and IsChoiceLabel should accept the same labels, including ★-prefixed choice labels. GetChoices should return null for any formula other than Teichholz or Simpson.